The charge/debit import grid cannot color its columns because the imported-charge line gives no names for the columns to color: client code, issue date, internal amount and platform amount. The coloring code needs those names so it can highlight mismatches when charges are imported.

CargoAdeudoImportadoVO only holds the imported line's data: ClienteCodigo, Fecha, PrecioInterno, Precio and the article. The grid coloring code works with shared column-name identifiers, probably the same ones it already uses for the platform albarán import, but this class does not declare them. I will add the same kind of public constants that the albarán VO uses. Where the line has a matching property I will use nameof, so renaming the property keeps the column name in step. The platform amount (Importe2) maps to Precio. The internal amount it is compared against (Importe) maps to PrecioInterno.

The due date is the edge case. This line has no due-date column, so I give it a plain "FechaVencimiento" string. The coloring code should find no such column and skip it quietly, not fail. That still needs a look. A test should check that each constant matches its grid column, that Importe2 and Importe are compared in the right direction, and that the missing due-date column does not throw.